In the role-permission check, the local variable named functionidArr actually holds module IDs taken from T_Function rows, not function IDs. The name misleads anyone reading or changing the check. It should be renamed to match what it holds, with no change in behaviour.

The method takes the role's PURVIEWID values and joins them against DBAccess.T_Function. It selects f.MODULEID, not a function identifier. It then runs Distinct in the database into modulesids and tests whether mid is in that set. The query is stored in functionidArr, so a reader expects function IDs and may wrongly compare it with a function id later. I rename it to moduleidArr, which matches the select clause and the modulesids array it feeds. I change the name at its three uses: the declaration, the null check, and the Distinct().ToArray() call. That is preferable to renaming modulesids or rewriting the query, because only one name is wrong.

The null check, the Distinct call, and the comment about null MODULEID values never matching mid all stay as they are, so behaviour cannot change. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test that grants a role purviews covering a module, and asserts true for that mid and false for another, should still pass.